The plugin that launches the external EEG viewer leaks handles and is not robust to its own events. Each launch leaves a Process object behind. Every registry lookup leaves a key open, and so does the semaphore probe. The set of open exam contexts is read and cleared from more than one place without coordination, so closing the viewer during a launch can break the FileClosed loop or lose a context. A launch that fails before the process starts also leaves a stale process reference, which can confuse later launches. Handles should be released, context bookkeeping should be consistent under concurrent use, and a failed launch should leave no trace.

BeginProcess builds a local Process, configures it, starts it and posts ProcessStarted. Then it checks eegSynapseContexts for the exam context, adds the context if it is missing, and posts FileOpened for a new one. Any exception becomes a generic "running error!" exception. Nothing ever disposes the local Process. EndProcess walks eegSynapseContexts posting FileClosed, then clears the set and nulls eegSysnapseProcess. The three registry helpers open a subkey under Software\Ralvidor\Path and never close it. The semaphore existence check calls Semaphore.OpenExisting and discards the returned handle.

The leaks are simple to fix. I wrap each RegistryKey in a using block and keep the same null and value-name checks inside it. I call Close on the semaphore that OpenExisting returns. Only its existence matters, so closing it at once changes nothing about the result. The Process needs more care. The setup code probably assigns m_process to eegSysnapseProcess when it decides to watch this instance, and probably hooks its exit to EndProcess. So I must not dispose the instance that is being watched. A finally block disposes m_process only when it is not the current eegSysnapseProcess. That releases duplicate launches and failed ones and leaves the watched process alone.

The concurrency problem comes from EndProcess. It probably runs from the process-exit callback on a thread-pool thread, while BeginProcess runs on the caller's thread. Enumerating the set while the other side adds to it can throw "collection was modified". A check-then-add can also interleave with Clear. I lock on eegSynapseContexts for both the contains-and-add in BeginProcess and the snapshot, clear and reference reset in EndProcess. I keep the moduleExchange.ProcessMessage calls outside the lock. The host may take its time or call back into the plugin, and holding the lock across those calls invites a deadlock. So BeginProcess records whether the context was new inside the lock and posts FileOpened afterwards. EndProcess copies the contexts into a list and posts FileClosed for each one after it releases the lock. EndProcess also reads moduleExchange into a local and skips the messages if it is null, because the exit callback may fire after the plugin is torn down.

For a failed launch, I track a started flag that is set right after Start. If the exception happens before Start and eegSysnapseProcess points at this m_process, I clear it. The finally block then disposes the object, and the next launch can choose a process to watch again. If the failure happens after Start, for example while messaging the host, the process is really running. I keep the reference so that its exit still triggers EndProcess. The generic rethrow and its message text stay as they are.

Some edge cases remain. Opening the same context twice still gives one FileOpened and two ProcessStarted messages, and the existing comment still holds. EndProcess running twice is harmless because the second run finds an empty set. The registry helpers still return an empty string or false when the key or value is missing. I should check whether other code reads or writes eegSynapseContexts or eegSysnapseProcess outside these methods. Any such code should take the same lock.

Tests should pin down the following. FileOpened goes out once per context across repeated launches. EndProcess posts FileClosed once for each recorded context and leaves the set empty. A launch that throws before Start leaves eegSysnapseProcess null. Calling EndProcess alongside BeginProcess never throws an enumeration error. EndProcess with a null moduleExchange does not throw.